The mileFen resource thumbnail view does not page through results. Whatever page the pager asks for, the same fixed query (page -1, 20 items) goes to the server. The view also never switches to remote paging, and every page change asks for 15 items whatever size the pager uses. On top of that, the view filters by the old usages 新课讲授, 课堂总结 and 互动讲评. It should list card packages, courseware and teaching material, as the other thumbnail views are being changed to do. Users need real server-side paging with the pager's page size, and the right resource types.

Right now DisplayUnitContent takes pageIndex and pageSize but ignores both. The call to QueryResourceListByPage always passes -1 and 20. RemotePager is set to false both before the query and again inside the UIDispatcher callback. HandlePager only calls DisplayUnitContent when RemotePager is true, so paging through the pager probably never happens. If it did, it would still hard-code 15 as the size. The count is written back by ref into totlaCount and handed to ResourceItemsCount, so the pager already learns the total. It just has no way to ask for a given page.

The fix is to send pageIndex and pageSize straight through to the query, set RemotePager to true in both places, and have HandlePager forward pageIndex + 1 together with the pager's own pageSize, not 15. The pager counts from zero and the server from one, so adding one stays. I am not doing this by loading everything and paging on the client, because the method already has paging parameters and the sibling views use server paging. GetQueryParas needs its fixed usages changed to CardPackage, Courseware and TeachMaterial, the same set the other views now use. The default of pageSize = 15 stays for calls that pass no size.

A test should check that pager page 0 asks the server for page 1 with the pager's size, and that page n asks for n+1. It should check that ResourceItemsCount takes the total the server returns and that RemotePager stays true after loading. It should also check that the query usages are exactly CardPackage, Courseware and TeachMaterial. One more case needs a look: a page index past the last page. How the server handles that is still to be checked.